Searching articles by fiscal classification fails whenever the search hands over the IdClassifFiscal value as anything other than a boxed int, for example a long, a short or text. The id should be read correctly whatever numeric type or string form it arrives in, so the search works.

Right now, when entitySearch.GetExpressionValue("IdClassifFiscal", 1) is non-null, the code unboxes it directly with (int). Unboxing in C# only succeeds for an exact boxed Int32. A boxed long, a boxed short or a string throws InvalidCastException, and the search breaks before the classification filters are stripped from the expression list. The neighbouring CodClassifFiscal read already copes with any type because it calls ToString. Convert.ToInt32 accepts any IConvertible, including all numeric types and numeric strings. A null check already runs first, so null never reaches the conversion. I prefer this to int.Parse on ToString(), which would do a needless string round-trip on numeric values.

The same cast appears in at least two other search paths in this namespace, so I am fixing all of them together. Edge cases: a non-numeric string will now throw FormatException, and a long larger than Int32 will throw OverflowException. That is acceptable because such an id is invalid anyway. A test should pass the id as int, long, short and numeric string and check that each gives the same integer and the same filtered results.